The scan start endpoints accept requests even when the session's access check fails, because the failure never reaches the caller. Firmware uploads keep any directory parts in the client-supplied file name, leave temporary files behind, and hide failures behind an empty result. All of these should behave properly.

In AsyncScanStart, CheckAccess(json) runs inside the lambda passed to Task.Factory.StartNew. Any exception it throws ends up in a task nobody observes, so the request still returns normally. I am moving the call in front of StartNew so a rejected session fails the request itself. The diagnose controller's AsyncScanStart and AsyncRefreshDiagnoseStart have the same pattern and get the same fix.

In the upload handler, the name from ContentDisposition is trimmed of quotes but otherwise used as given. Wrapping it in Path.GetFileName reduces it to a bare file name. The catch block currently swallows every exception and returns an empty List<ArgeeDownloadResult>, so callers cannot tell a failure from "nothing uploaded". It should rethrow instead. A finally block then deletes each multipartFormDataStreamProvider.FileData LocalFileName on both paths. The File.Exists guard covers files already moved or never written. Tests should check that an unauthorised session fails synchronously and that a name with directory parts is reduced to its file name. They should also check that temp files are gone after both success and failure, and that exceptions now propagate.